FilesExtractor has a misspelled helm dependency: the private field is called _helFileExtractor and the constructor parameter is helFileExtractor, which reads like a typo for "helm". The name should match the IHelmFileExtractor it holds, so the class reads consistently beside its docker-compose and dockerfile siblings and nobody is puzzled by "hel". Behaviour must not change.

FilesExtractor takes three extractors through its constructor and keeps them in private readonly fields. The helm one is named _helFileExtractor, and its parameter is helFileExtractor, while the other two are named in full after their interfaces. The field is assigned in the constructor and used in ExtractHelmTemplateFilePaths, which calls FindTemplateDirectories on it with projectPath, TemplatesFolderName and patterns. I rename the field to _helmFileExtractor and the parameter to helmFileExtractor, and update those uses. The call itself stays exactly as it is.

The field is private, so the compiler shows me every place that needs updating. The parameter name is different: it is visible to any caller using a named argument. So I still need to search for "helFileExtractor:" in tests and in DI registration, in case something builds FilesExtractor by hand. Container-based injection resolves by type, so it should be unaffected. Reflection or serialization tied to the field name is unlikely, but I should check for it. No new test is needed for a pure rename. Existing tests that exercise ExtractHelmTemplateFilePaths through a mocked IHelmFileExtractor should still pass unchanged, which confirms the delegation still happens.